On machines where the decimal separator is a comma, the app reads its own version as 0, because "major.minor" fails to parse. Version checks then misbehave. The version should come out the same, for example 7.5, whatever the user's regional settings are.

The method takes the executable's FileVersionInfo, builds the string "FileMajorPart.FileMinorPart", and calls double.TryParse without a culture. That uses the current culture. Where the separator is a comma, the parse fails and tempVal stays 0, so callers comparing versions see 0. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, so the dot is always read as the separator. That also needs a using for System.Globalization. The same kind of change is being made elsewhere, where NetVersions is parsed with double.Parse, so version numbers parse the same way across the code.

I am keeping the double representation. A minor of 10 still parses as .10, so 8.10 sorts below 8.5. That stays as it is, and I update the comment to drop the culture caveat. A test should run under a comma culture such as de-DE and check that version 7.5 returns 7.5, not 0.